The currency dialog test stops after closing the purchase dialog and never checks the Real tab. Tapping that tab should show the sale bundle "cp2" that has not been bought yet, and the test should confirm it appears so regressions in the tab contents get caught.

Right now the test opens the currency dialog, checks that a purchase dialog replaces it, closes that with HubPath.CloseDialog, and then only asserts that hard currency is still zero and that no exceptions were logged. Nothing covers what the Real tab shows. The requirement is that this tab leads with the sale bundle that has not been bought, so "cp2" has to be present after switching to it.

I find the tab by searching the dialog's children for a TabTile whose Item id is "real". I pass true to GetComponentsInChildren so inactive tiles are included, because the tab may not be visible yet. I tap it with OnTapEnd(HubPath.Tap(real)), the same input path the rest of the test uses. The tab contents may build over several frames, so I use TestGame.RunUntil to wait for a CurrencyTile whose Item id is "cp2", and give the assert a readable failure message. The existing checks that hard currency is zero and that Exceptions is empty stay at the end, so switching tabs also has to leave the balance alone and raise no errors.